The tail mesh renders in the wrong place whenever its mesh object is not at the world origin. Vertices should line up with the bones in edit mode and while playing, wherever the mesh object sits, so the mesh follows its root.

Both vertex builders write world positions straight into the mesh. The edit-time builder steps down from `rootTrans.position` by `Length` per row and offsets by `Width` along world X. The runtime update uses each child's position plus or minus `child.right * Width`. A MeshFilter's vertices are in the local space of `Mesh.transform`, so any position, rotation or scale on that object is applied a second time. The test's old expectation of (5.5, -1) and (4.5, -1) for the root row encodes this world-space result, which probably only looks right because of where the root sits.

I'll pass every computed point through `Mesh.transform.InverseTransformPoint` in both builders, so edit and play mode stay consistent. The alternatives are forcing the mesh object to the origin or subtracting its position. The first limits how the object can be placed. The second ignores rotation and scale, which `InverseTransformPoint` handles. The `Width` offsets stay computed in world space before conversion. The test should pin down that the root-row vertices come out in the filter's own space, at (0.5, -1) and (-0.5, -1).